The direction names are inconsistent across the forms. This file asks for FILE_TO_AD, FILE_TO_EO, AD_TO_FILE and EO_TO_FILE, while others use ADtoFile, eae, In, OutEO and so on. The code then depends on which definition each file resolves. Every form should use one shared set of four directions, so the export and import panels load predictably.

Right now setDirectoryExport loads the AD export panel when getDirection() equals FILE_TO_AD and the EO panel on FILE_TO_EO. setDirectoryImport does the same with AD_TO_FILE and EO_TO_FILE. Those names probably come through the AlteTia.DAL using, while sibling forms compare against other spellings of the same idea. I am settling on export, exportEO, import and importEO everywhere and dropping the DAL import, so DirectionType resolves to the single shared type. An alias or mapping layer would keep both vocabularies alive, and that split is the very thing causing the drift.

In each method I keep the two separate ifs. A direction equals only one value, so at most one panel loads, and a direction from the other group loads none. Policies read their direction back from a string, so whether stored values still match the new member names needs a look. A test should pin each of the four directions to exactly one panel, and no panel for the rest.